The hand-written part of clOrigin declares members that belong with its generated serialization code: the creation hook, the static object ID and its Static_ObjectID override, the field-reader table and Time. They should be defined once, alongside clOrigin's other serialization code, so the class builds cleanly.

Right now this partial of clOrigin holds OnObjectCreated, clOrigin_ObjectID, the ReadField dictionary of DReadclOriginField, the Time field of type eOriginTime and a Static_ObjectID override that returns clOrigin_ObjectID. That is the same boilerplate the serializable classes such as clFaceGroup, clRollObj and BiomeData keep next to their binary code. If clOrigin's generated half also declares these members, the compiler reports them as defined twice, and keeping them here lets the two copies drift apart. So I am leaving only ToString and EditorObjectName in this file. I am not renaming anything or keeping a shim.

Before I delete them, I need to check that the other partial of clOrigin really declares every one of these members with the same types and access. Time especially has to stay a real field, because it is a game value and not only plumbing. Static_ObjectID must still override BaseObject's member. A test should build clOrigin, check that OnObjectCreated fires and that Static_ObjectID matches clOrigin_ObjectID, and round-trip an instance with a set Time through SerializeBin and DeserializeBin.